When a video encoding report arrives for an output larger than about 2 GiB, its file size no longer fits in the int that the callback and response models use for file_size_in_bytes. The report then fails to deserialize or convert. Large video outputs are realistic, so the callback and the video listing endpoints must accept and return such sizes unchanged. The test suite should also prove that a multi-gigabyte size sent in a callback comes back intact from both the single-video and list reads.

Right now file_size_in_bytes is declared as int in the callback output model and in the Swagger response models. Two of their comments say this tops out at about 2 GiB (2147483647 bytes) and that larger values make deserialization or conversion fail. The test in VideoTests builds a callback report with thumbnails, width, height, duration and md5, but it never sets an output's file size. So nothing exercises this limit.

The fix is to widen the field to long in every model that carries it: the callback output, the response type with the private fileSizeInBytes field, and the GetAll response type with _file_size_in_bytes. A missing key still leaves 0 and is still indistinguishable from an empty file. I won't make it nullable here, because that would change semantics beyond the overflow. The doc comments need updating so they no longer describe the int ceiling. Alongside this, the HTTP helper probably wants its streams and responses wrapped in using blocks, and Accept fixed to "application/json", because every reply is parsed as JSON anyway.

For the test, I'll put file_size_in_bytes = 3221225472 on the first output. That is 3 GiB, safely above the int maximum. I'll assert it alongside the existing url, dimensions, duration and checksum, written as 3221225472L so the boxed long compares equal. I'll also check that Video.getAll returns the same value for that video's first format, so the list model's widening is covered as well as the callback path.